The cash balance report, like several sibling reports, reaches the session, the database and query rows through members whose names say nothing: `bfv`, `cih`, `cjd`, `cjf`, `acx`, `bce`, `bxn`, `bxm`, `bxo`, `bxp`, `cin`, `alj`. Reading the report means guessing what each call returns, and one of these names is even used for two unrelated jobs. The task is to give these members clear, descriptive names throughout the reports so the code reads plainly and is easier to review and maintain. Report output and behaviour must stay exactly the same.

The report opens by loading settings. If that fails, it passes the error text to a session member called `bfv` along with `false`, and returns. The data load then builds a condition list with `RecordQueries.HashUtil.alj`, filtering on the current period number, which comes from `GetSession().cih().cjf().acx`. It fetches the account records through `cih().cjd()` and walks the result, reading each column with `bce(name)` followed by `bxn`, `bxm`, `bxo` or `bxp`. It then pages through movements, and the comment says the pages hold 10000 records. At each record it checks `cin()` to see whether the user has cancelled. Where a row has an empty currency, the report shows `cih().bhq()` in its place. From the call sites, these members are probably the message display, the database handle, the connection, the current period and its number, the default currency, and typed string, decimal, boolean and date accessors.

None of this is wrong at runtime. The problem is that the names are unclear, so every line needs decoding before it can be reviewed. `bce` is the worst case. With a column name it returns a field, and with no argument it advances the cursor and controls the `do … while` loops. Two meanings share one name, which makes the loop ends easy to misread. I want to rename the members themselves: `ShowMessage`, `GetDatabase`, `GetConnection`, `GetCurrentPeriod().Number`, `GetCurrency`, `Field` with `AsString`, `AsDecimal`, `AsBoolean` and `AsDateTime`, `Read`, `IsCancelled` and `BuildConditions`. Splitting `bce` into `Field` and `Read` is the main gain in clarity.

Other approaches are possible. I could add comments beside each call, or write private helpers in this class that forward to the unclear members. Both leave the confusing names in every other report. `ReportGenerator`, `ProfitLossReport` and `AgingReport` already use the same `cih().cjd()`, `cjf()`, `cin()` and `bce(...).bxp()` calls, so renaming at the source fixes all callers at once and leaves no second vocabulary behind.

The change has to be purely mechanical, so I need to keep control flow exactly as it is. The `continue` inside the movement loop still jumps to the loop condition, which is now `page.Read()`, just as it did with `page.bce()`. The check against `new System.DateTime(1, 1, 1)` for an unset date stays. So do the comparison with the excluded currency marker and the `> date.Date` cutoff. The rule that only the first record per code is kept, through `dataTable.Select`, is also untouched. The cancel check inside the page loop only breaks out of the inner `do`, and I am not changing that structure in this pass. The two places that fall back to the default currency, one for detail records and one for currency totals, must both call the renamed member so they stay consistent.

Because the members themselves are renamed, every call site across the project has to move together. That covers the three sibling reports plus further files: `ReportOptionsDialog.afk` becomes `SetReport`, `ColumnSpec.ju` becomes `Add`, and `PeriodCalculator.rf` becomes `GetMonthName`. The compiler will flag any caller I miss, but I still need to search for other uses, including any that reach these members indirectly, rather than relying on the build alone.

A test should pin down that output is unchanged. Useful cases are:
- a movement with an empty currency lands under the default currency, both in the detail rows and in the per-currency totals;
- a movement with its flag set is subtracted, and one without it is added;
- foreign-currency rows take the foreign amount, and the others take the domestic amount;
- movements dated after the report day, or with no date, are ignored;
- a duplicate account code keeps only its first record;
- cancelling still stops the report and returns false.